The `ScanRow` overrides in the barcode symbology classes each use their own names for the same six parameters: `line`/`flags`, `direction`/`tag`, `lineIndex`/`step`, `context`/`direction`, and more. The meaning of each argument is hard to tell, and the names disagree across classes. Give every override one consistent, meaningful set of parameter names.

In this class, `ScanRow(int x, int y, int runCount, int[] runs, int line, int flags)` only passes its last two arguments through to `FindOrAddBlock`, in the sixth and ninth positions. The names `line` and `flags` suggest meanings the values probably do not have. Other overrides call the same pair `direction`/`tag`, `lineIndex`/`step` or `context`/`direction`. One even names the first four `rowIndex, xStart, xEnd, pattern`, where the third argument is really the loop bound on runs.

I'll settle on `x, y, runCount, runs, angle, group` in every override. `group` matches the `GetGroup()` accessor already used on `LineCandidate`. Here that means renaming the last two parameters to `angle` and `group` and updating both `FindOrAddBlock` calls, for the start-pattern and end-pattern matches. The rename is positional, so behaviour is unchanged. The other files get the same treatment, and some `DecodeRow` and `ComputeIndex` parameters are relabelled as count-like. The base class declaration and `FindOrAddBlock` itself still need a look so their names agree. A test isn't really needed beyond the existing decode tests passing unchanged.